The saved shovel record writes a missing terrain result as the bare cast (TerrainReply)4. Readers have to guess what that byte means, and it can drift from the enum. The save should name that sentinel instead, with the stored format unchanged.

Write stores ten pipe-separated invariant-culture fields in m_customData. A null Result falls back to (TerrainReply)4 before being cast to byte. The magic number only works if the enum really has no member at 4, or if something elsewhere treats 4 as "no answer yet". The comment repeats the raw number instead of explaining it. I'm replacing the cast with a named TerrainReply.Indeterminate member and rewording the comment to match. This is the same cleanup happening in related files, where literals like "$item_wispshovel", "WispShovel", the fixed dig depth and per-mode costs become named constants.

The member has to keep the value 4 so existing saved items reload the same way. I still need to check the reader side, which probably parses that byte back and may compare against 4 or map it to null. It should use the same named value. A test should round-trip an item with a null Result and confirm the seventh numeric field, after the cost, is still "4" and reads back as null or indeterminate.